Drawing inside borders on a range only accepts a colour from the fixed ExcelKnownColors palette. Users who want an arbitrary colour, for example a custom brand RGB, cannot get it for the inner borders. They need to pass a System.Drawing Color to BorderInside directly.

Today BorderInside(ExcelLineStyle, ExcelKnownColors) converts the known colour to an ARGB int through ColorExtension.IndexToArgb. It then works on that int. When m_iBottomRow is greater than m_iTopRow, it builds an upper RangeImpl covering m_iTopRow through m_iBottomRow - 1 and styles its borders, and it presumably does the same for columns. Past that first conversion, nothing depends on the enum. So the natural fix is to move the body into a private BorderInside that takes the argb int. The existing overload then just calls it after IndexToArgb, and a new public overload taking Color calls it through ColorExtension.ToArgb. This avoids duplicating the row and column splitting logic. Mapping a Color down to the nearest known colour would lose the very precision users are asking for, so I am not doing that.

The IRange interface also needs the new Color overload so callers working through the interface can reach it. Any other IRange implementers probably have to be checked and updated too. Tests should confirm three things. The existing enum overload produces the same borders as before. A custom Color ends up on the inner borders unchanged. A single-row or single-column range gets only the inner borders its dimensions allow.